The required-documents window of a competition currently shows a bare grid that allows only in-place edits when allowEdit is set. The existing competition documents form already supports adding, editing, deleting and saving documents, but it cannot be opened read-only. It should honour the caller's allowEdit flag, so callers without edit rights only see the documents and cannot change them.

CompetitionDocumentForm today has only a constructor taking competitionId. It always enables the add, edit and delete tool strip buttons and the save button. Double-clicking the glacialListDocuments list opens its editing card. The WPF required-documents window should host this form in place of its own grid, so the form needs a way to be shown for viewing only.

I'll add an overload taking allowEdit that chains to the existing constructor. It sets the Enabled state of addDocumentToolStripButton, editDocumentToolStripButton, delDocumentToolStripButton and saveChangesButton from the flag. Disabling the buttons alone isn't enough, because double-click would still open the editor. So when editing is off I'll unhook glacialListDocuments_DoubleClick. The refresh button stays active. A test should build the form with both flag values and check that every tool strip item except "Обновить", plus the save button, follows allowEdit.